The update-check test suite carries its own full capture run only to prove that an unreachable NCapture service doesn't block a capture. The add-on toolbar-click test already captures a page with the service unreachable. The wanted outcome is that this guarantee is checked once, in the end-to-end test that already does the work, and that the redundant slow test goes away.

Right now AnUnreachableServiceDoesNotStopACapture starts and disposes the services, then scripts a view that sets an output folder, accepts the licence and captures a small update page. It waits up to 30 seconds for Done, asserts UpdateMessage is null and expects a single .nvcx file. That is a whole capture run whose only real point is the null UpdateMessage. The NCaptureAddOnTests toolbar click already goes through the same path against AddOnTestHost's closed port, waits for Done and opens the resulting package. So I'll drop this test and leave a line in the OpenDialog summary pointing to where the behaviour is covered, so nobody re-adds it.

The assertion to keep is that UpdateMessage stays null after Done, with a short note that this is the error path where no service was found and the capture continued. It belongs in the add-on test, before the package is read. The remaining tests here still cover skipping an offered update and the NextCheckForUpdate scheduling. I should probably check that nothing else depended on the removed test's output folder under aRoot.